The system-ID status values used when building HKIDN have names such as DefinitiveSystemId, SynchronizePeer and RequestForNewSystemId. These read like synchronization modes rather than what the field states: whether a customer system ID is required. They should be named for that meaning so callers pick the right value.

In the dialog initialization code, the options record builds a throwaway FinTsIdentification only to reuse its constructor validation. The plan then encodes a real one. Both pass FinTsSystemIdStatus.DefinitiveSystemId. Elsewhere the synchronization options default to SynchronizePeer, and the read-only probe passes RequestForNewSystemId. So three callers express the same idea, "this identification carries a system ID that the bank must honour", under three different names. The names describe dialog flows, not the HKIDN field itself. I am moving the enum to members that state the field's meaning and using Required at every site.

The options validation and the plan encoding must keep using the same status. If they drift, the check would validate something other than what gets sent. The other callers change in step: the synchronization default and the probe. The probe also needs renamed evaluation statuses (Succeeded). Any remaining references to the old members probably still need a look before this compiles.

A test should pin that an encoded plan's HKIDN carries the status value for "required", and that the synchronization options default to it.